The event wrapper for the panel browser ActiveX control is hard to read and maintain. It builds the event interface GUID from a raw byte table, so nobody can tell which interface it names or notice if it stops matching. It copies the connection point through an extra local and a no-op cast. The sink's handler takes parameters named a, b and c instead of the interface's EventName, p1 and p2. A loop count is misleadingly called an index. I want it to read like the sibling wrappers, with event behaviour unchanged.

Right now Init builds a Guid from a sixteen-entry byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local pCP, which is then cast to IConnectionPoint and stored in m_ConnectionPoint. The cast does nothing, because pCP already has that type, and the comment says as much. The sink helper's PanelEvent passes its three arguments straight to m_PanelEventDelegate, but they are named a, b and c. In remove_PanelEvent, the count of registered sinks sits in a variable called SinkHelperItemIndex. That variable bounds the loop and decides whether the connection point survives the removal.

The main thing to fix is the GUID. A byte table is opaque. It can drift from the interop interface without anyone noticing, and then FindConnectionPoint returns nothing useful and Advise fails later in add_PanelEvent. The wrapper already refers to _DPAPanelBrowserActiveXEvents, so I'll take the ID from typeof(_DPAPanelBrowserActiveXEvents).GUID. That ties the lookup to the interface the sink actually implements. The IPLINK and FAPANEL wrappers are getting the same treatment, so this keeps them consistent. One thing I still need to check: the interface should carry an explicit Guid attribute matching the type library. If it doesn't, Type.GUID would hand back a generated value and the lookup would break. It's probably there, since the sink helper is built against it, but I'll confirm rather than assume.

I could keep the local and only swap how the Guid is built. But the local and the cast add nothing, and FindConnectionPoint can write its out value straight into m_ConnectionPoint. I'll also pass the sink helper to Advise without the explicit object cast, since it converts implicitly. The existing comment about a null lookup making Advise fail still holds, so I'll keep that warning and fold it into the shortened comment.

The renames are cosmetic but worth doing. Naming PanelEvent's parameters EventName, p1 and p2 matches the interface's names, and the argument order to the delegate does not change. Calling the count SinkHelperCount makes the "greater than 1" check clearly about other remaining sinks, not about a position in the list. The loop bound, the first-match break, and the teardown when the last sink goes all keep their current logic.

For tests, the key check is that Init still finds a non-null connection point with the type-derived GUID. Adding a handler should then Advise without an error. A raised PanelEvent should reach the delegate with EventName, p1 and p2 in that order. On removal, taking away one of two handlers should leave the other receiving events. Taking away the last one should still unadvise and go through the existing teardown path. A sink with no delegate should still drop events silently.